Several engine test classes, this management test class among them, each repeat the same setup and teardown: reset the engine, make a temporary data folder, configure the engine, load the config, create the I18n object, and clean everything up afterwards. The copies have already drifted apart. I want one shared scene baseline that every engine test class starts from and tears down the same way.

Right now ManagementBTests builds its own engine setup. It resets EngineHost, creates a "mgmtb-" temp folder, calls EngineHost.Configure(loader.Root, folder), loads the config, and creates I18n through its local Make helper. Its Dispose resets the engine, clears Store.Global and the StandaloneFileBrowser stubs, then deletes the folder. CareerTests, ManagementTests and BanpickTests carry near-copies, but they build I18n by hand on an inactive GameObject, and BanpickTests passes folder instead of loader.Root to Configure. I'll move the common part into an abstract base class that exposes loader, config and folder as protected members and has a virtual Dispose.

This class keeps only its own setup: FocusStack, the new game and the file browser stubs. Its Dispose becomes an override that clears those stubs and then calls base.Dispose, so engine reset and folder deletion happen last. The base constructor runs first and nulls Store.Global, and only afterwards does this constructor assign it, so the order is fine. Two things still need checking. The base configures with folder as the root, not loader.Root, and it builds I18n manually rather than through Make. This class's tests should still pass with both of those changes.